In the table definition classes in the GarleVia namespace, each CreateTable() method builds a DBTable but stores it in a local variable called db. That name is misleading. The object is one table, not a database, and anyone reading AddColumn, AddIndex or AddForeignKey calls on "db" could think they affect the whole database. Please give the local a name that says it is a table, and do it the same way across all the table definition files so they stay consistent. Behaviour, column, index and foreign-key definitions, and the returned object must not change.

Each generated-style CreateTable() method, here the one for ZGS_ZgloszeniaSerwisowe, creates a GarleVia.DBTable named db, sets _Name on it, and then builds its parts one at a time on shared col and idx variables, plus an fk variable. The columns are ZGS_ID, ZGS_Identyfikator, ZGS_OPRID, ZGS_CzasZgloszenia, the nullable ZGS_DataRozwiazania, and ZGS_Timestamp. Each is passed to db.AddColumn. The clustered primary-key index on ZGS_ID goes to db.AddIndex, and the method returns db. Nothing is wrong with the behaviour. The problem is only the name, which suggests a database when the object is a single table.

I'm renaming the local to table and keeping everything else as it is, including the odd unused fk declaration and the explanatory comments. I considered dropping the local and using a fluent or builder style, but that would be a structural change across many files for no gain, and it would break the uniform shape these definition classes share. The sibling files (ZSN, TNP, ZXS, WYF and others) get the same rename, including AddForeignKey calls where they exist, so every file reads the same. The risk is a missed reference in a long method. If one usage stays as db it won't compile, so the compiler catches it. I also need to make sure the new name doesn't clash with another identifier in scope. It is probably fine, but I should check the remaining files.

Since behaviour doesn't change, a test only needs to pin down the output. CreateTable() should return a table with _Name "ZGS_ZgloszeniaSerwisowe", the six columns in order with the same types and nullability, and the single clustered primary-key index on ZGS_ID. A comparison of the generated schema before and after would confirm this for every table.